The contract code still imports its zip, deflate and gzip helpers from the in-house Priteza.Framework.Util.ZipCompression namespaces. We want these call sites to use the standard ICSharpCode.SharpZipLib package instead, so the project stops relying on a private copy of the compression library.

This file pulls in StreamUtils, DeflaterOutputStream and GZipInputStream as static imports, plus the Zip, Zip.Compression and GZip namespaces, all under Priteza.Framework.Util.ZipCompression. The layout of those namespaces matches SharpZipLib's Core, Zip, Zip.Compression.Streams and GZip. That is probably why moving to the public package only needs the namespace prefix swapped to ICSharpCode.SharpZipLib, and the type names and member calls in the file body can stay as they are. I keep the static imports rather than qualifying each call, so the body does not change.

The same swap has to happen in every file that uses these helpers, including the migration classes and the GZip user in the editor code. The project also needs a reference to SharpZipLib. A test should round-trip an existing zip or gzip package through the contract code and confirm that the results are byte-compatible. I also need to check whether the two libraries differ on default compression level or entry flags.